Two gaps in the browser tests. First, derived sites deferred during downloads are refreshed by a periodic drain, but after one drain the next may never come, so later updates never reach their derived sites. Second, choosing New Site after the last mouse press landed on empty tree space has no covered behaviour. Nothing should open there. Both need tests so that regressions show up.

The drain is CreateDerivedSites. It pops DerivedLoggingFns and then sets m_CreateDerivedSitesTimer.Enabled back to true. Its comment says the drain runs on a pool thread. That timer is a System.Windows.Forms.Timer, so enabling it from a thread with no message loop probably leaves it never ticking again, and only the first drain happens. The stack is also filled on the updating thread while the pool thread pops it, so a plain Stack with separate Count and Pop calls is racy. The drain should instead pop from a concurrent stack until nothing is left. It should hand re-enabling the timer back to the UI thread through BeginInvoke, and skip that once m_FormClosing is set so it does not invoke on a closing control. Re-enabling it directly, or moving the whole drain onto the UI thread, would not fit a drain that deliberately runs off the UI thread.

The test should drop the timer Interval to 50 so it runs quickly. Then, twice in a row, it sets the inlet's value, calls UpdateLoggingFunction, and pumps until South/Total/Flow shows value minus 1.5. The second round is what proves the timer came back after a drain. For the empty-space case, I open New Site, send trvBrowse_MouseDown near the bottom of the tree's client area, select the first type and press Select. The test then asserts that no DerivedSiteView opens. The handler probably needs a guard for a null target node.